The Facebook-style widget and the popup code are full of explicit casts on option fields, such as (bool)Opts.noline and (string)Opts.align, and on handler delegates. This clutters the code and hides the options' real types. The goal is to read options by their declared types, without casts, and keep the behaviour unchanged.

In this Display override, each option check is wrapped in a cast, as in !(bool)Opts.noline, !(bool)Opts.nolike and !(bool)Opts.nocomments, before the markup for the hr, fb-like and fb-comments elements is appended to con. Opts is probably the WpOptions type that KeyOpts returns. Elsewhere the same pattern appears: (bool)Opts.noclose, (bool)Opts.cover, (string)Opts.align, and double casts through object such as (Dollop)(object)el.GetDataValue(...). The casts suggest the option fields were once loosely typed. If WpOptions now declares them as bool and string, the casts are noise, and I can test them directly with !Opts.noline and friends.

I need to confirm that WpOptions really declares these fields with those types. The negations depend on it: if noline were still loosely typed, an unset value would have to read as false so that the hr still renders. The same cleanup applies across the sibling Display, Dispatch and Close overrides, and to the jQueryEventHandler casts on the Bind delegates. A test should check that with all three flags unset, con holds the hr, like and comments markup in that order, and that each flag suppresses only its own piece.